Several methods in this iterator class store a value in a throwaway local such as `flag` or `obj`, only to return it on the next line. The extra locals add noise without meaning. The methods should return their expressions directly, with unchanged results, so the code is easier to read and maintain.

In this file, `hasNext` puts `index < 0 ? false : true` into a local `flag` and returns it. `isCurrentNodeALayer` does the same with an `is BoardLayer` check on the current node's user object, and `ToString` stores `ObjectImpl.jloToString(this)` in `obj` before returning it. None of these locals is read twice or named in a helpful way, so each can be inlined into its return statement. I'm keeping the ternary in `hasNext` as it is, even though `index >= 0` would be shorter, because this cleanup should not touch the logic. The same cleanup runs across related files: comparisons against a constant `true` local become plain boolean tests or negations. None of these methods has side effects that depend on the order of evaluation.

Behaviour must stay identical. A test should check that `hasNext` is false for a negative index and true at zero and above. It should also check that `isCurrentNodeALayer` is true only when the user object is a `BoardLayer`.